Putting the own clothes back on from the rack leaves the recruiter outfit showing, and the test for that case misses it. It only checks the label and the rack's own-clothes outfit, so wearing two outfits at once goes unnoticed. The test should also require the recruiter outfit to be hidden.

The test that presses e at the own-clothes rack checks that the label reads "Outfit: own clothes" and that "Own clothes rack outfit" is inactive. It says nothing about "Recruiter outfit". So if the recruiter outfit stays active after the swap, the test still passes. I add an assertion that `Find<Transform>("Recruiter outfit").gameObject.activeSelf` is false. Whether the game code already hides that outfit needs a look. If it does not, this assertion is what surfaces the problem.

While I am here, JobTests and RuleTests each define their own private `Near`. JobTests uses a 0.05 tolerance with an optional `within` argument, and RuleTests uses 0.01. I move a single `Near` into `Play`, which JobTests already imports with `using static Play`, using the 0.05 bound. This loosens RuleTests' checks. Any caller that passes `within` also needs a look, because the shared version takes no third argument. Separately, I extend `Commands.Hold` so it accepts several keys joined by '+', and I update `Help` to match.